For a MaxDiff question, the variables we expose for scripting and declare in the symbol table do not match what the exercise actually collects. A worst-only exercise still gets a best variable (Name_b) and no worst variable (Name_w). Scripts therefore see a variable that is never filled and cannot reach the worst answers they need. The declared best and worst variables should follow the exercise's response type (best only, worst only, or both), consistent with the upload symbols.

Two places build the MaxDiff variable names from the question's Name. One is the enumerator that yields names. The other is the routine that adds declarations to symbolTable, which first declares the plain string variable. Both look up the exercise through lighthouseProject.MaxDiffManager.ExerciseByQuestionName. Both always produce Name + "_b" and add Name + "_w" only when MaxDiffResponseType is BestAndWorst. The existing comment admits this differs from the upload symbols. The result is that WorstOnly gets a dead best variable and loses its worst variable entirely. That second part is the real bug.

I'll gate each suffix on its own. The best variable is emitted unless the type is WorstOnly, and the worst variable unless it is BestOnly. Expressing it by exclusion, rather than checking for BestOnly or BestAndWorst explicitly, keeps each condition to one comparison. It also reads directly as "this half was collected". If the enum gains another value it will probably count as both, which seems the safer default. The declaration types for both suffixes stay Integer with Real.

Both methods must change together, or the names yielded and the names declared will disagree. I'll rewrite the outdated comment so it says the variables follow the collected responses. Existing scripts on worst-only exercises that reference Name_b will now fail to resolve. That is arguably right, but it is worth flagging. Tests should cover all three response types for both the enumerated names and the symbol table: BestOnly gives only _b, WorstOnly only _w, and BestAndWorst both. The plain Name string declaration should stay present in every case.